On the keyword recommendation control, the seed word box does not stretch across the seed page. It stays narrow, and the query button does not end up at the page's right edge. The "推荐" button also shows no caption under Mono. Both should look right once the form is shown.

Today the seed page lays out txtSeedWords and btnQuery only once, through ResetSize. The form makes that call after adding the control to its panel. At that moment the tab page has not received its real width yet, because the page is sized only when the docked tab control is laid out inside the form. So the box keeps a tiny width and the button sits in the wrong place. Rather than try to get the caller to call ResetSize later, I will hook the page's SizeChanged to ResetSize, so every new width lays the pair out again. Later resizes will then be handled too. The button only gets Width = 60, so its height stays at the default 23. Under Mono that is too low for the line height of the CJK fallback font, and no caption is drawn, so I will make it 60 by 26.

A test should fill a form with the control and call ResetSize before Show. After Show it should check that the button's right edge is 6 short of its parent's client width. It should also check that the box ends 6 left of the button.